In the history import view, the success count on the deal, position and capital grids is wrong. Any row that has not failed counts as a success, so rows that were never imported (status still '0') inflate it. This happens when a run stops early or a delete fails. The count should include only rows that were actually imported successfully, so users can trust the totals.

Right now each grid's SuccessCount is computed as the number of rows whose ProcessStatus is not '2'. The comment says why: only '2' is treated as failure, so a row still at '0' counts as a success. That used to be mostly harmless. Now a run can end early, though. Examples are a failed HistoryDelete or a stop request. Rows left at '0' then show up as successes next to TotalCount, which is misleading.

The fix is to count only ProcessStatus == '1', the status that means imported, and to do this the same way in the deal, position and capital handlers. I considered keeping the "not '2'" rule and also excluding '0'. Since '1' is the only success state I know of here, counting it positively is clearer. It also won't silently pick up any other status value. I'll update the comment on the deal handler. A test should check that after a run that stops before import (e.g. the delete failing), SuccessCount stays at zero while TotalCount reflects the rows read. It should also check that a mixed '1'/'2' result counts only the '1' rows.